The updater window closes by calling Close() directly from code that probably runs on a background worker thread: on a library check failure, a platforms-directory creation failure, an app check failure, and normal completion. This can throw a cross-thread exception or leave the window hanging. Closing should work reliably on every path.

The update routine retries each step up to ten times. When count reaches 10 it shows a MessageBox, calls Close() and returns. On the success path it sleeps with Thread.Sleep(2000) and then calls Close(). The blocking sleeps and retry loops suggest this method runs off the UI thread. If so, calling Close() directly is a cross-thread operation on a Form. WinForms can raise an InvalidOperationException for that, or act unpredictably, so the updater may crash or fail to close. I still need to confirm where the method is started.

The fix is to marshal each Close() to the UI thread with Invoke(new MethodInvoker(Close)). I prefer this to refactoring the whole routine to report back through events. It is minimal and keeps the existing return paths. I use synchronous Invoke so the return that follows runs after the form has started closing. BeginInvoke would also work, but there is no need. MessageBox.Show is left alone because it does not touch the form. All five Close call sites need the same treatment, including the final one after the "not found" message. A test should force each failure path and the success path and check that the form closes without a cross-thread exception.